After a company is saved, the company search suggestions are refilled from a background thread. This touches an autocomplete collection bound to a text box from outside the UI thread. The suggestions should be refilled on the UI thread. The statistics and commission manager dialogs should also be disposed once they close, so form handles do not accumulate.

The refresh method for company names runs inside Task.Run. It loads all companies from _companyRepository and then clears and refills _companiesAutoCompleteSource straight from the worker thread. That collection feeds the companySearch text box's AutoCompleteCustomSource, and its CollectionChanged handlers run on whatever thread mutates it, so a WinForms control gets poked off the UI thread. I keep the repository query on the worker thread and marshal only the clear and the two AddRange calls through Invoke. That way the clear and refill happen together on the UI thread, and the database query still does not block the UI. Moving the whole task onto the UI thread would freeze it during the query. The danger-related autocomplete sources have the same problem and need the same treatment.

The showStatistics and manageCommissions handlers create CompanyChartsForm and CommissionManager and show them modally, but never dispose them. ShowDialog does not dispose the form on close, so `using var` fixes this. For CommissionManager I have to check that hasChanges and the dialog result are still read while the form is in scope.

A test should subscribe to CollectionChanged on the search box's source, save a company, and assert that no change ran with InvokeRequired true.